A bullet test gives the blank hero model a height by reaching into the private AABB field inline with reflection. New world tests need the same trick for the hero and for enemies. The height setup should live in one shared test helper so every test builds boxes the same way.

Right now the bullet test gives the hero his height in place. It takes the non-public instance field "AABB" on Bash.GameObjects.GameObject by reflection. It then sets box[0] to (-0.5, 0, -0.5) and box[7] to (0.5, 2.27, 0.5), because a blank model has no mesh to give it a box. The new world tests need the same box for the hero at 2.27 and for each enemy at 2. Copying this reflection block into every test would spread the magic indices and binding flags across files. So GameRun gets a GiveHeight(obj, height) helper, built on a general Field lookup. That lookup walks base types and handles static fields too, since the world tests also read private fields of the level and of enemy groups.

In this test I only swap the inline block for GameRun.GiveHeight(Main.GetHero(), 2.27f). The numbers stay the same, so the bullet assertions at heights 0.3, 1.2 and 2.0 should still pass unchanged. That makes this test itself the check that the helper writes the box correctly.